Two public static helpers in UIUtils are misspelled: GetChildComponet and DelayFuc. That makes them awkward to find by name and looks sloppy in a shared utility class. The wanted outcome is correctly spelled names, with every existing caller in the project still compiling.

UIUtils exposes GetChildComponet<T>, which looks up a child by name through GetChildByName and returns its component under a MonoBehaviour constraint. It also exposes DelayFuc, a coroutine that waits a given number of seconds and then invokes an action. Both names have typos. A developer typing "GetChildComponent" or "DelayFunc" will not find them, and the typos can spread into new code. I am renaming them to GetChildComponent and DelayFunc and leaving signatures, constraints and bodies unchanged, so behaviour stays identical.

Because both methods are public and static, every call site elsewhere has to be updated in the same change. Otherwise the project will not compile. I will search the project for both old spellings, including string-based or reflection uses that the compiler would not catch. I considered keeping the old names as obsolete forwarders, but this is internal project code, so a clean rename is simpler. A test is hardly needed, but one could check that GetChildComponent still returns a named child's component.